The TI connector services have accumulated small readability problems. Variable names say the wrong thing: a retrieved Telematik ID is called a "mapping", and subscriptions that are merely about to expire are called "expired". Some methods assign a value to a temporary only to return it on the next line. We want the code to read clearly, with no change in behaviour, so it is easier to maintain.

In TelematikIdService, the lookup after a cache miss stores the result of RetrieveTelematikIdAsync in a local called `mapping`, then caches it and returns it. That value is the Telematik ID for an SMC-B card handle, and the comment says "Retrieve the mapping", which misleads. I'll rename the local to `telematikId` and fix the comment. The null branch still logs a warning and caches null; the other branch still logs at trace level and caches the ID. Only the name changes. The organization extraction from the CAUT certificate assigns ExtractOrganization's result to `organization` and returns it on the next line, so I'll return the call directly. The catch block stays as it is.

This is a rename, inline and shared-constant pass and nothing else. I'll rename rather than rework the caching logic, because the aim is to keep behaviour fixed. The same clean-up runs through the sibling services: `expiredSubscriptions` becomes `expiringSubscriptions`, and temporaries in StatusService and TiConnectorService are returned directly. The existing tests should pass unchanged, and it's worth confirming that the null-caching path is still covered.